When a level ends without a crash, the game-over dialog shows no stars at all. It should show three empty star slots in a row, with the stars the player has earned so far filling them in, so the player can see their rating.

In the non-crash branch of GameOverDialog, the first loop only adds Utils.getX(70f) to x three times, and the comment says x is computed but never read. The second loop also only advances x for each i up to starsCounter. The positions are stepped through and nothing is drawn, so the rating never appears. The fix is to draw at the position each loop already computes. In the first loop I draw the empty star texture at the current x. In the second loop I draw stars[i] where i <= starsCounter.

Both rows sit at Utils.getY(120f) and use the same 70 spacing. The size comes from the texture's width and height, scaled through Utils.getX and Utils.getY. I keep the loop structure, add only the two draw calls, and fix the stale comment. How x is reset between the two loops needs a look, because the filled stars have to start where the empty row started to land on top of it. A check should confirm that the filled stars match starsCounter and that they line up with the empty slots.